Pressing the defuse button again while a bomb is already being defused starts an extra defuse timer on top of the old one. Overlapping timers can make the defuse progress or finish wrongly. Each new press should restart defusing with exactly one timer running.

On a press, the controller resets startTime and currentTime, shows the "Defusing Bomb .." progress, and then calls StopCoroutine(BombDefusing()) followed by StartCoroutine(BombDefusing()). The stop call builds a brand-new enumerator that was never started, so it stops nothing. Every press therefore adds one more self-restarting BombDefusing chain. While currentTime < defuseTime and isDefusing hold, each pass starts a fresh BombDefusing(), so the old chains keep going alongside the new one. To fix this I need a handle to the enumerator that is actually running. I'll keep it in a bombDefusing field.

On a press I stop bombDefusing if it is not null, then create, store and start a new one. Inside the coroutine, where it restarts itself, I also have to store the new enumerator in the field. If I don't, the field still points at the first pass, which has already finished, and the next press would fail to stop the live chain. The null check covers the very first press. A test should press twice in quick succession and check two things: only one defuse chain is advancing, and completion is timed from the second press.